The ship class stores its target heading in a public field called `desc_angle`. The name reads like "descending" or "description" when it means the destination angle. It is used next to `dest_x` and `dest_y`, so it looks like a typo and confuses anyone reading the turning and shooting logic. Rename it to `dest_angle` to match its siblings. Also tidy the clumsy velocity computation in `Move()`. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Move()` computes `desc_angle` with `CalcAngle` from the ship's current position toward `dest_x`/`dest_y`. It then turns `angle` toward that heading in steps of `speed / scaleFactor * 8` and snaps to the exact value once within a step. The shooting check uses the same field: a ship fires only when the target is within `shoot_range`, `angle` is within 5 of `desc_angle`, and `shot_timer` is negative. The field plainly holds the destination heading, so `dest_angle` is the honest name and matches `dest_x`/`dest_y`. I rename the declaration and every use in this file, and leave the arithmetic and comparisons untouched.

The field is public, so other classes might read or write `desc_angle`. A rename would break their build. I still need to search the project for outside references before calling this done. If any exist they must move to the new name too, or compilation fails. Keeping the old name as an alias isn't worth it for a misspelling.

While I'm in `Move()`, I'll fold the velocity lines together. Today it declares `dx` and `dy` as zero on separate lines and assigns them right after, with trailing whitespace. Declaring each directly from `speed * sinCosTable.Sin(angle)` and `-speed * sinCosTable.Cos(angle)` gives the same values. I'm deliberately leaving the `(int)speed / scaleFactor * 8` step expression alone, even though it differs from the unconverted comparison above it. Changing it would alter turning behaviour, and this should be a pure rename. A test should pin down that turning steps, snapping to the heading, and the shoot decision give identical results before and after.